When the window can't load its data (for example, database ov00 isn't connected), it shows the error message but doesn't close cleanly. The application should show the message and then close reliably, without running the rest of the loading code against data that is missing.

Right now, each failing load block in this window catches the exception, shows a MessageBox, and calls Close() directly from inside the catch. The first catch has no return after Close(), so the code after the failed block keeps running on data that was never loaded. Calling Close() synchronously also probably happens while the window is still initializing or loading, and WPF may refuse or mishandle that. The second catch already returns, but it also closes synchronously.

I'll defer the close with Dispatcher.BeginInvoke(new Action(Close)) so it runs after the current handler finishes. I'll also add a return to the first catch so nothing continues after the failure. The sibling windows that share this message also call Close() synchronously in their catch blocks. A test should confirm that a load failure shows exactly one message, closes the window, and doesn't trigger follow-on exceptions.